The connection-scheme enumeration in the KP namespace stops at Wired4DirectInclusion3TT = 7, so metering schemes such as pentagon, quadrangle, star and triangle with various transformer counts, plus generic numbered schemes, cannot be represented. Add them so that configurations using those schemes can be selected and stored.

Today the enum ends with Wired4DirectInclusion3TT = 7, documented as a wired direct connection with three current transformers, and nothing beyond it. Any device configuration that uses another wiring layout has no value to map to, so it probably gets rejected or falls back to a wrong scheme. I am appending new members with explicit values starting at 8 and running through 24. Appending, rather than renumbering or inserting among the existing entries, keeps 0–7 stable, which matters if these integers are persisted or exchanged with devices. The names follow the source layouts (Star2TT_5TU, Scheme01…Scheme08, THREE_HOUR); THREE_HOUR is unclear in meaning and I keep it as given.

Elsewhere I still need to check switches, display-name lookups and any validation that assumes the highest value is 7. Those likely need cases for the new members. A test should pin each new name to its exact integer and confirm the old values are unchanged.